This view model still resolves its login and localization services through the old Microsoft.Practices.ServiceLocation namespace. The project now uses CommonServiceLocator throughout, so these calls need to match. Otherwise the code will not build, or it will resolve from a locator other than the one the app sets up.

In the login success path, this view model saves the account by fetching ILoginService from Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The language setter does the same for ILocalizationService before calling SetLocale. Other code in the app, such as App, ExtContentPage and ViewModelBaseExt, resolves through CommonServiceLocator.ServiceLocator. The old namespace belongs to the earlier package, so keeping it here probably breaks the build once that package is gone. If it still builds, it risks reading a locator that was never given a provider.

The smallest fix is to point both fully qualified calls at CommonServiceLocator.ServiceLocator.Current and leave the behaviour as it is. I could use the LoginService and LocalizationService properties on ViewModelBaseExt instead, but I have not checked whether this class derives from it, so I'll keep the explicit calls. Next I'll search for any remaining Microsoft.Practices references and check the package references. A test should confirm that login still saves the account and that choosing French sets the "fr" culture.